Adding a file type in the Types window wipes the extensions of an existing type with the same name. It also accepts empty names or names like "a/b" without complaint. Re-adding a type should keep its extensions. A name that cannot be a file name should get an error message, and no file should be written. Saving a configuration should reject such names the same way.

Today AddType_LinkClicked opens a StreamWriter on AppData plus the typed text. That creates an empty file, but it also truncates any existing type file, so re-adding "Images" silently drops its extensions. Nothing checks the name. An empty box or a name with a separator in it becomes a bad path, and an empty name probably fails or points at the folder itself. Opening the writer in append mode keeps the existing contents and still creates a new empty file. That is simpler than checking File.Exists first.

For validation I want one shared static check on Types that the config save can also call. The name must not be empty after trimming dots and spaces. It must hold no character from Path.GetInvalidFileNameChars(), and no backslash, since the paths here join with a backslash. SaveConfig currently rejects only "", so its message needs updating too. The tests should pin down that existing extensions survive a re-add. They should also check that "" and "a/b" show an "Error" box and leave the Types folder empty. That needs a helper that closes the modal box and reports its title.